In the Word reopen path, the locals passed to Documents.Open have misleading names. One is called loTrue but holds false, and a comment has to explain that it really means false. Anyone reading the call is likely to misjudge whether the document opens read-only or is added to recent files. The names should say what the values are, so the call is correct on its face. Behaviour must not change.

The block calls mobjWordApplication.Documents.Open with lobjFile first. It passes loMiss1 (System.Reflection.Missing.Value) for most optional parameters and loTrue in the ReadOnly and AddToRecentFiles positions. loTrue is actually the boxed value false, which is why the comment opens with "Despite its name". loVisible stays true. After the call the code activates loDoc.Application and closes pobjWordDoc. The real problem is readability: the variable name says the opposite of its value.

I will rename loTrue to loFalse and loMiss1 to loMissing, and shorten the comment so it just states what loFalse controls. I could instead change the value to true so it matches the name, but that would open the document read-only and add it to recent files, which is a real behaviour change. Renaming is the correct fix. Each ref argument keeps its position and value, so Open receives exactly the same arguments as before. Nothing outside this block refers to these locals, so nothing else has to change. A test, if one exists, should check that the reopened document is editable and visible. In practice, a build and a quick manual reopen are probably enough.